The product detail screen's code is hard to read because several local names say nothing about what they hold. The value read from a tapped offer view's tag is an offer product key but is called `viewTag`. The text view that shows a day's opening hours is called `time2`, right beside the `time` entry it displays. The guide prices section is hidden through a `LinearLayout` cast that adds nothing. I want these names to say what they mean and the clutter gone, with no change to what the screen does, so that later work on this screen is easier to review.

Each offer row in the detail screen stores `offerProduct.OfferProductKey` in its `Tag`. Its click delegate reads the tag back with `Convert.ToInt32` into a variable named `viewTag`, then passes it to `ProductOfferDetail` under the extra "offerProductKey". The list screen's item click handler does the same job but names its variable `productKey`. Neither name matches the key the value travels under. I'll call it `offerProductKey` in both places so the local name, the extra name and the property all agree. The extra string itself stays exactly as it is, because `ProductOfferDetail` probably reads it by that name.

In the opening times loop, each row builds a `day` text view and a second text view for the hours. That second view gets its padding, right gravity and colour, and then either `time.FormattedTimeString` when `FromTime` is not zero, or "OPEN"/"CLOSED" depending on `time.Open`. Calling it `time2` next to the loop variable `time` reads as if it were another time entry. `hours` says what it shows. I'm only renaming it. The padding, gravity, colour, text choice and the order the two views are added to `frame` all stay the same.

In two places `productDetailGuidePricesLayout` is hidden with `((LinearLayout) FindViewById(...)).Visibility = ViewStates.Gone`. That happens when prices exist but no child was added to `guidePricesLayout`, and in the branch where there are no prices at all. `Visibility` belongs to `View`, so the cast adds nothing. I'll drop it rather than switch to the generic `FindViewById<LinearLayout>`, since the layout type doesn't matter here. One small difference: the old cast would throw if the layout in XML were ever not a `LinearLayout`, and without the cast it won't. That only matters if the XML type changes.

The same kind of renaming is being done across the other Android screens: list-view locals with leading underscores, tab indicators, the map zoom helper's span variable, and an unused projection and layout-params object on the map. This file only needs its own three edits. Since nothing is meant to change in behaviour, any test should pin down what stays the same. Tapping an offer view should start `ProductOfferDetail` with "offerProductKey" equal to the tag's integer. The guide prices layout should be `Gone` in both the no-children case and the no-prices case. Each opening row should show the formatted time when `FromTime` is non-zero, and otherwise "OPEN" or "CLOSED".